Nodes in the main form's link tree cannot be rearranged by dragging them with the mouse. Users should be able to drag one node onto another and have it become that node's child. The dragged node should stay selected after the drop. Dropping a node onto itself must be refused, with no move cursor shown. Today any reorganising has to go through the promote, demote and move commands, which is slow for larger trees.

The tree view on frmMain, tvwList, probably has no drag handling wired up now, so a drag over it does nothing. I need to start the drag when a node is dragged (ItemDrag) and let AllowDrop accept it. On DragOver I turn the screen coordinates into a client point and find the node under it. I offer Move only when that node is a valid target, and None otherwise. On DragDrop I detach the dragged node, add it to the target's Nodes and select it. A valid target is not the dragged node itself. It also should not be one of that node's descendants, since moving a parent into its own child would cut the subtree loose. That check probably means walking up the target's Parent chain. The payload should be the TreeNode carried in the DataObject, read back with GetData(GetType(TreeNode)), and not just whatever node is currently selected.

The test drives the tree the way the system would. It calls the protected OnDragEnter, OnDragOver and OnDragDrop methods through reflection, and the points are built in screen coordinates from each node's Bounds. That means the handlers must use PointToClient and GetNodeAt, not raw coordinates. The test checks that the move leads to "A(B)" with B selected. It also checks that hovering B over itself, after clearing the selection, gives an Effect of None. So the refusal has to depend on the dragged data, not on SelectedNode.